In the EditONUVNPDUS502Plugin, attachments can be deleted or kept wrongly when the plugin handles more than one form. The list of non-formal files keeps growing across calls to updateAttachments, so a file name lookup can match a stale entry from an earlier form. Each call should work only with the current form's files.

The attFiles field is a List<MemoryFile> initialised once. updateAttachments adds every file from form1.getAllNonFormalFiles() to it and never empties it. Later, for each attachment whose name is in alreadyAttaches, the code takes the first entry in attFiles with that FileName via FirstOrDefault and deletes the attachment if that entry's Content is null. Because old entries sit at the front of the list, a name reused across forms resolves to the earlier form's file, and its Content decides the delete. That is the bug.

The smallest fix is to clear attFiles at the start of updateAttachments, before the foreach fills it. I could also turn it into a local variable. But it is a field, and other members of the class may read it, which still needs a look. Clearing it keeps that access and gives the right behaviour. I'll update the field's doc comment and the FirstOrDefault comment, since both describe the old carry-over. Duplicate names within one form still resolve to the first match, as before. A test should call updateAttachments twice with forms that share a file name but differ in Content, and check that the second call's delete decision follows the second form's file.